The SVG diagram mapper still keys its original X/Y size tables on step type names that no longer match the step type set (Transition, Switch, Parallel, Reset). The tables should use the current types (Timer, Decision, Jump, Repeater) so lookups and compilation keep working.

Right now `DiagramSvgMapper` has two static dictionaries, `OriginalXValues` and `OriginalYValues`. They map `StepType` to the original width and height of each shape. Apart from `Step`, the keys are `Transition`, `Switch`, `Parallel` and `Reset`. Elsewhere in the code, references are moving to `StepType.Step`, `Timer`, `Jump`, `Repeater`, `Decision` and the cross-sequence getter/setter names. The old members probably no longer exist, so this file has to follow. I am keeping the numbers exactly as they are. `Step` stays at 112 by 75, the former `Transition` slot becomes `Timer` at 75 by 75, and the three 111.5 by 74.5 entries become `Decision`, `Jump` and `Repeater`.

The risky part is the pairing. I am assuming each old name maps one-to-one to a new one in this order, and I should confirm that against the enum and the shape assets. Types such as the cross-sequence getter and setter have no entry in these tables. Whether `CreateStepSvg` handles a missing key still needs a look. A test should render one step of each listed type and check that the X and Y values it uses match the tables.